The Gmail mail-sending class is harder to read than it should be. Every settings lookup wraps `CDefine.XmlSettings` in a redundant cast to `CXML`, and the same noise appears in the FTP helper. The SMTP port is an integer but is named with the `s` prefix that the rest of the code uses for strings. In the long `SendEmail` overload, a parameter with that same misleading name shadows the field. I want this tidied so the names match the types and the lookups read cleanly. Sending mail must behave exactly as it does now.

The constructor reads four values from the "Gmail" node: user name, password, SMTP host and port. Each read casts `CDefine.XmlSettings` to `CXML` before calling `GetValByNode`, and the port is then run through `int.Parse` into a field named `sEmailPort`. The short `SendEmail` overload forwards those fields to the long overload. The long overload takes its own parameters with the same names, so inside it the parameters shadow the fields, and it builds the `SmtpClient` from the host and port it was passed. Nothing is broken. The prefix on the port just suggests a string where there is an int, and the casts bury the setting names.

I am dropping the cast rather than caching the settings object in a local or adding a wrapper. It only works if `CDefine.XmlSettings` is already typed so that `GetValByNode` is reachable without a cast, and I still need to check its declaration. If it isn't, this won't compile. The FTP class gets the same cleanup, and the other helpers get their own small tidying, so the namespace stays consistent. I am renaming the port to `iEmailPort` in both the field and the long overload's parameter, so the shadowing stays deliberate and uniform instead of half-renamed. Any caller that passes that argument by name would break, so I need to search for named uses of `sEmailPort`.

Behaviour should not move. `int.Parse` still throws if the "Port" value is missing or not numeric, and SSL and credential setup are untouched. A test should construct `CGmailSendMail` against a known settings file and confirm the parsed port reaches `SmtpClient` unchanged. It should also confirm that the explicit-argument overload uses its parameter rather than the field.